The "Companion combat log" option's description says it logs what *your* companions do in a fight. That is misleading, because the log covers companions this game instance runs, usually those nearby, whatever their owner. The description should say this accurately so players aren't confused by entries about other people's companions.

The setting is bound through Config.Bind under SecContent, wrapped in Own(..., false), and defaults to false. Its description claims it writes what "your companions" do in a fight. The logging probably happens wherever a companion's fight logic runs on this game instance, and the task itself says this is most often the companions near you. So ownership is not the deciding factor, and a player who turns it on can see entries for other players' companions. It may also miss their own companions when those are run elsewhere.

I'd rather fix the wording than filter the log by owner. Filtering would change behaviour and need an owner check in code I haven't gone through. The sentence about the server's value winning on servers that control player options stays as it is. The key name, the default and the Own wrapper are unchanged, so existing config files keep working. There is no logic to test; checking that the config description text updates is enough.